Many test classes fetch the activation service from Global.Services with the same cast, repeated inline or held in a private property in each class. One test also builds a fresh SeqRegistry through reflection on its own. Gather this shared setup in one place so each test stops repeating it.

In this tree-view test class, NewSequence casts Global.Services.GetService(typeof(ILORActivation)) into a local before building a SequenceClass. The same cast appears in PlaybackTests, Issue8, Issue9, Issue11 and LegacyTests, and SequenceJobsTests, Issue7 and Issue12 each keep their own private Activation property. I'll expose one Activation member on the shared test host and import it with a static using, so every call site just says Activation. A per-class property would leave the duplication in place. The grid-sort test builds a "restarted" registry by calling Activator.CreateInstance on SeqRegistry's non-public constructor. I'll call SettingsTests.FreshRegistry instead, so the reflection lives in one helper.

Edge case: Activation only resolves once the services are registered. ModifiedByTypedByTheUserIsKeptBySave never called Init, so it needs Init first. Behaviour should not change, so the existing assertions, such as the archivedProp priority surviving a save and reload, are the check.